Two problems with quality inspections. Clicking "Show details" again on an inspection that is already shown reloads its lines, and that marks the header as edited, so it gets written back for no reason. Also, a line left without a result is not caught when the dialog saves. It only fails later inside the save, where the header write is rolled back. Reloading should not count as an edit, and the dialog's Save should stop at a line with no result.

Right now the setter of ProductionQualityCheckResultDetailsList goes through SetProperty, so it raises a change like any other property. Once the inspection has IsInitialized set to true, that change probably flips its Action from None to Update. Reloading the list through GetProductionQualityCheckResultDetailsList is not an edit, so I will make the setter a plain field assignment and document why on the property. I could instead reset Action in every caller after a reload, but that is easy to forget. Putting the rule on the property covers every reload. The cost is that replacing the list raises no change notification, so I still need to check whether a view relies on being told when the collection reference is swapped. I will extend the existing reload test: set IsInitialized, reload, and assert that Action is still None before the lines are edited.

For the missing result, I will mark Result on the detail line as Required. The dialogs' validation then reports that line, presumably through ValidateProperties, which seems to return true when there are errors. The service itself still does not check the result. So the renamed test keeps the NullReferenceException on save and the rollback of the header with the marks kept. It also asserts that ValidateProperties flags the line with no result and does not flag a valid line.